The sheet-list code does not build because two local variables are declared with the qualified type name `Squaremenu.Squaremenu`, which no longer resolves. Deleting sheets from the sheet list and printing selected pages need to compile and behave as before.

Two places declare a local as `Squaremenu.Squaremenu`. One is in the delete-sheet path after `DeletePage` and `selectedSheets.Clear()`, and the other is in `PrintSelectedPages`. Both assign the result of `RetrieveSquareMenu`. The compiler probably treats `Squaremenu` as the type itself, so the qualified form looks for a nested member that does not exist. The simplest fix is to declare the locals with the short name `Squaremenu`, matching what `RetrieveSquareMenu` and `CreateSubmenuControl` probably use. I prefer that over adding a `global::` prefix or an alias, because it keeps the explicit type and changes nothing else.

The code still refers to `Squaremenu.SubSquareMenu.Background`. I still need to confirm that this resolves as a nested member of the type. `PrintSelectedPages` also uses a differently cased `SquareMenu.DeviceType.Tablet`, which I leave alone. A test should check three things: the project builds, deleting a sheet still builds the Background submenu when a menu exists, and printing still falls back to the second `RetrieveSquareMenu` call when the first one returns null.